When Windows shuts down or logs off, the alerter's settings window cancels the close and just hides into the tray. That blocks or delays shutdown. Clicking the window's close button should still hide it to the tray, but a Windows shutdown should be allowed to close it.

Right now frmSettings_FormClosing cancels every close unless b_quit is set. It sets e.Cancel, hides the form and reloads the settings. That suits the tray-app pattern where X means "hide". But it also catches the close Windows sends at shutdown, so the app refuses to exit. I can't set b_quit from here because the handler has no shutdown signal of its own. FormClosingEventArgs already carries CloseReason, though. So the simplest fix is to skip the cancel when CloseReason is WindowsShutDown and leave the user-close path as it is. I'm not widening this to other reasons such as TaskManagerClosing; I want only the one case that is failing.

The test should cover both sides. First it opens the window through SettingsToolStripMenuItem and calls Close, then asserts the form is hidden but not disposed. Then it builds a FormClosingEventArgs with WindowsShutDown and calls the protected OnFormClosing through reflection, which raises the handler, and asserts Cancel stays false. In the same file I'm also closing the web client and the registry key, and gating the clock-sync error box on silent.